Captured audio is damaged before it is sent. When a capture buffer contains several Opus frames, they are joined into one AudioFrame with no boundaries, yet DurationMs still claims a single frame, so the receiver cannot decode them properly. Samples left over after the last whole frame in each buffer are discarded, which causes small gaps. When the device's channel count differs from the target, resampling picks indexes across channel boundaries, so left and right get jumbled. The goal is that every sent frame holds exactly one decodable Opus packet, with no lost samples and channels kept intact.

Today the capture callback converts the device buffer to shorts, resamples it and computes levels. It then calls EncodeOpus once and wraps whatever comes back in a single AudioFrame. EncodeOpus splits the samples into frames of SampleRate * FrameDurationMs / 1000 * Channels interleaved samples and encodes each one. It appends every encoded packet's bytes to one List<byte> with no length prefixes. The loop condition offset + frameSize <= samples.Length stops before any partial tail, and that tail is thrown away. The existing comments already admit both problems: packets are merged into one block while DurationMs describes one frame, and the remainder is dropped rather than carried over.

The fix I prefer is to keep each packet separate. EncodeOpus will return a List<byte[]>, one entry per Opus packet, copied out of the rented pool buffer with a range slice before the buffer goes back. The callback will then loop over that list and build one AudioFrame per packet, so DurationMs stays correct and the receiver decodes one packet per frame. I could instead add length prefixes inside a combined frame, but that changes the wire format and the receiver's framing. Emitting separate frames needs no protocol change. The sequence number presumably goes up per frame inside the loop, which is what I want, but I should check that the code building the frame still increments it once per packet.

For the remainder I'll add a _leftover short array. At the start of EncodeOpus it is prepended to the incoming samples. After the loop, samples[offset..] is saved, so I lift offset out of the for statement. Starting a capture has to clear _leftover next to the _sequenceNumber reset, so a stale tail from an earlier session doesn't leak into a new one. The leftover is always shorter than frameSize, so it never grows without bound. If the encoder is null or the input is empty, the method returns early and leaves the existing leftover alone. That seems fine. If an exception is thrown partway, _leftover isn't updated and that buffer is lost, which matches how the method swallows errors today.

Resample is the other bug. It computes targetLength from the raw interleaved length scaled by both the rate ratio and the channel ratio. It then maps each target index to a source index by dividing by both ratios together. For mono to stereo or stereo to mono, this lands on arbitrary interleaved positions. Instead I'll work in sample frames. targetLength becomes the number of source frames times the rate ratio, truncated, times the target channel count, so it is always a whole number of frames. Each target index i then takes source frame (int)(i / Channels / ratio), at source channel min(i % Channels, sourceChannels - 1). Upmixing mono duplicates the single channel, and downmixing keeps the first channels instead of mixing them. That is acceptable for a nearest-neighbour resampler. The existing clamp to samples.Length - 1 stays in place as a guard.

Other code may depend on EncodeOpus returning byte[], and the callback's old null-and-length check goes away because the loop handles an empty list. The receiving side probably already expects one packet per frame, but that still needs a look. Any code that assumed a variable payload size might need adjusting too.

Tests should pin down a few things. Feeding buffers that aren't multiples of frameSize, say one and a half frames twice, should produce three packets in total. Restarting capture should clear the leftover. Each emitted frame should decode as a single Opus packet. For Resample, a stereo input with distinct left and right values should keep them apart at the same rate, mono to stereo should duplicate each sample, and the output length should always be a multiple of Channels.